The payment-type chooser view controller and its neighbouring view controllers (store, help main, help detail) have almost every field and event name ending in an unexplained "VriSuf" suffix, for example leftBtnVriSuf, functionVriSuf and the store's czTypeVriSuf. The suffix carries no meaning, clutters the code and comments, and makes it harder to search for and read. I want these names to read plainly, such as leftBtn, function and czType, across the controllers and everything that uses them. Runtime behaviour must not change: the same buttons, callbacks and notifications should work exactly as they do now.

The chooser controller holds a private _isShowVriSuf flag, a public event functionVriSuf of type Action<string>, a _mainBtnsVriSuf object, and three button objects: leftBtnVriSuf, rightBtnVriSuf and closeBtnVriSuf. During setup each button is found by its path under UseBoxPanel and wired through EffectButtonEvent. The left and right buttons call Prog_OnClickLeft and Prog_OnClickRight when their press tween finishes. The close button calls Prog_OnClick, which passes go.name to functionVriSuf if anything has subscribed. Prog_ShowStore also writes storePController.idsVriSuf and czTypeVriSuf before sending "StoreMediatorpaytype". None of this needs to change. The only problem is the names.

The suffix appears on every field and event, so I'll remove it everywhere it appears in this class. That gives _isShow, function, _mainBtns, leftBtn, rightBtn and closeBtn. The comments name idsVriSuf and czTypeVriSuf directly, so they need updating as well. Otherwise they would point at members that no longer exist.

I could leave the old public names in place as thin aliases, or only rename the private members. Either way the suffix would survive on the parts other classes touch, and the inconsistency would remain. A straight rename is simpler and keeps behaviour identical. Renaming function's neighbours but keeping functionVriSuf would look arbitrary.

This has to happen together with the neighbouring classes, because the names cross class boundaries. storePController.idsVriSuf and czTypeVriSuf belong to the store controller, so that class must expose ids and czType under the new names in the same change. I'll confirm those two members were actually renamed there. The store also has other public members that other code probably reads, such as backToCzNetPanelVriSuf, isFromDapibaVriSuf, currentpageVriSuf and the litem lists. The public event functionVriSuf is subscribed by a mediator, which matches the "btnClose" string. That mediator, and those of the help main and help detail controllers, which expose an event of the same name, probably subscribe with += and need updating. I'll search the whole project for "VriSuf" to catch every caller, including ones in files I wasn't planning to touch.

There are a few edge cases. String-based lookups must stay exactly as they are: the transform paths, the "btnClose" GameObject name the mediator compares against, and the "StoreMediatorpaytype" notification name. These are not identifiers, so the rename must not touch them. It also matters whether any of these fields are serialized or looked up by reflection. The controllers are constructed from an SSWYUIAsset and are probably not MonoBehaviours, so renaming public fields likely loses no serialized data. Still, I'll check whether anything reaches these members by name through reflection or Lua bindings. The name "function" is not a C# keyword, so it is a legal event name.

Testing is mostly about equivalence. The project must compile cleanly, and a search for "VriSuf" should return nothing. Opening the chooser and pressing the left button should still open the store on the diamond option with czType 0, and the right button on the phone-credit option with czType 1. The notification should still be sent only after ids and czType are set, so the store reads the new values. When no item matches, ids should keep its previous value as before. Pressing close should still deliver "btnClose" to the subscribed mediator.